When a gingerman is collected, its effect object records which effect was asked for but plays nothing, so nothing visible happens on the board. The jump effect should actually play, a quick pop-up of the figure, so that players see the catch happen.

Right now playGingermanEffect only stores the requested type in m_effectType and does nothing else. The enum holds a single value, EnumGingermanEffectType_Jump, so there is only one effect to build. The gingerman and bear idle animations in the project, playGingermanBreath and playElemBearbreath, are LeanTween scale tweens with setLoopPingPong, so a short scale pulse fits the same style. I'll scale the effect's gameObject to 1.3 on x and y, keep z at 1, over 0.1 seconds, and use setRepeat(2) with ping-pong so it grows and then returns to its original size once instead of looping forever like the breathing does.

I don't branch on effectType, because there's nothing to branch on yet. A second effect type would need a switch at that point. I'll document the enum and the method. A test should check that after the tween finishes the scale is back to its starting value, and that m_effectType is still set.